The generated SDK clients carry their API version in the type name, so callers write `V1NotificationsClient` and `V2DocumentsClient`. Callers should use plain, version-free names such as `NotificationsClient` so that client code and tests don't break whenever a service moves to a new version.

Today the static `Notifications` property lazily builds a `V1NotificationsClient` around the shared `httpClient`. It uses `Interlocked.CompareExchange` so only the first stored instance survives a race. The version lives in the type name and in the backing field name. The new test file constructs `NotificationsClient` and `InvoicesClient` directly, and the documents accessor gets the same treatment. So the rename is across the SDKs, and this accessor simply has to follow it. I am keeping the backing field name `generatedNotificationsv1` and the property name `Notifications` as they are, so callers of the property are unaffected.

The lazy-init pattern stays exactly as it is. Only the type in the field, the property and the constructor call changes. The generated client class itself has to be renamed too, and any remaining references to `V1NotificationsClient` need a search. The test should pin down the behaviour: `DeleteNotificationAsync` returns true on OK and false on BadGateway, and it sends `DELETE /v1/notifications/7`.